The process launcher tests leave their temporary folders behind. Every call to the folder helper creates a fresh uniquely named directory under the system temp path, and nothing ever removes it, so repeated test runs pile up clutter. Each test should clean up after itself.

Today the static NewFolder helper builds a new GUID-named parent under the temp path, appends the requested name, creates it and returns it. Nobody ever deletes these folders, and because every call gets its own random parent, there is no single place to clean up from. I'll give each test instance one root under the temp path and make the class IDisposable. xUnit builds a new instance per test and disposes it afterwards, so Dispose can delete that root recursively. NewFolder then only has to create a subfolder under the root, which means it can no longer be static.

The risk is deleting a folder while a launched script is still writing into it. As far as I understand, each test here waits for its script's output before it finishes. I'll note that assumption in a comment, since Dispose relies on it. Existing tests keep working unchanged, and they should show no failure from Dispose when they end.